The device ID getter in PolyAnalytics keeps its value in a local named today_id. That name suggests a per-day value, but the ID is stored once under "PGA_dID" and returned unchanged on every later call. The variable should be renamed to match what it holds, with no change in behaviour.

Today the getter reads "PGA_dID" from PlayerPrefs into today_id. It replaces the value with a fresh Guid and writes it back in two cases: when the stored string is null or empty, and when it is shorter than 10 characters. Otherwise it returns the stored value. Nothing about it is tied to a day, so the name today_id misleads anyone reading it. I am renaming the local to plain id and leaving the empty check, the length check, the key and the return untouched. I considered folding the two identical branches into one condition, but that is a structural refactor beyond a naming fix, so I leave it for later.

The rename is confined to this getter, so callers are unaffected. The same cleanup of vague locals is going on elsewhere in the project. A test should pin down three things. A fresh install gets a Guid that is then returned unchanged on later calls. A stored value shorter than 10 characters is replaced. A valid stored ID is returned as is.